The btp_IsAssignable type checks in the Markdown syntax wrappers let exceptions from the handle conversion escape to the native caller, unlike the other btp entry points. They should report failures and signal an error result instead, so Python callers get a proper error rather than an unhandled managed exception.

Right now btp_IsAssignable for InlineProxy calls GenericMarshaler.ToNotNullInstance and returns 1 for an InlineProxy, otherwise 0. Nothing catches anything, so a conversion failure or an interrupt crosses the interop boundary raw. The neighbouring helpers already wrap their bodies. They return -1 on PyInterruptContextException without reporting (the next helper returns 0 on an interrupt), and for any other Exception they call ExchangeHost.ReportException first and then return -1. I'll follow that same convention here rather than invent a new error code, because callers probably already treat -1 as "error pending". The doc comment saying there is no exception handling becomes false, so I drop it.

The same gap exists across many sibling wrappers (CharacterReferenceSyntaxNode, Emphasis, NodeList, MarkdownSyntaxTree, TableSyntaxNode, the SourceText array helper and others). I'll apply the identical wrapping to each and remove their stale comments. A test should check three things: a valid InlineProxy gives 1, a mismatched type gives 0, and a failing conversion gives -1 with the exception reported.